When a dogfight ends, the landing screen behaves as if a mission was played: it computes mission gold and rewards that mean nothing in a match against another player. It should instead say whether the player won or lost on score, and show the player's own score.

Right now SetLanding always reads Constant.Instance, the current mission index from EpisodeCtl, and the gold that TagMgr.DropItemMgr collected. For a dogfight, none of that applies. A match there ends on the clock (the arena's spot set has a time limit), and the only thing that matters is the Photon score each player built up by hitting the other. So I will branch on PhotonMgr.isDogFight at the top of SetLanding and return early. The mission path stays as it is.

I will read the local score with PhotonNetwork.player.GetScore(). The result is a win if every player in PhotonNetwork.playerList scores at or below that, checked with System.Linq's All. That means a tie also counts as a win, and a player who is alone in the room always wins. The result text comes from UI texts 188 and 189, and bp shows the score formatted with "n0". I still need to confirm that 188 and 189 are the win and lose strings. A test should finish a match where I have outscored the opponent, check the win text and the score, and then cover the losing case.